The calibration step-type enum in Common.Cail lacks temperature, constant-current and constant-voltage charge/discharge, AC/DC voltage and error steps. Those steps need to be representable, and temperature steps should show the localized "Temperature" label instead of a raw enum name.

Today eStepType stops at eBoxVolt, eBoxCurrent and eBoxTemp. The display helper switches on it, returns localized strings for eVoltage and eCurrent, and falls back to type.ToString() for everything else. The new step kinds need enum members: Temp, Temperature, ConstCurrentCharge, ConstCurrentDisCharge, ConstVoltageCharge, ConstVoltageDisCharge, ACV, DCV and Werr. I append them after eBoxTemp so existing members keep their ordinal values. That matters if these values are stored or exchanged as integers, which I still need to check.

Temp and Temperature share one case returning Resource.Resource.Temperature. I need to confirm that resource entry exists. The other new members go to the default branch and show their raw names, which I accept for now. Similar enums in a related file are growing at the same time. A test should assert that both temperature members map to the Temperature string, that eVoltage and eCurrent are unchanged, and that ordinals up to eBoxTemp are stable.